Loading the saved user repository opens the file and never releases it if reading fails, for example when the data is corrupt. The handle stays open until collection, which can block later saves or other access to that file. Reading should always release the file, whether it succeeds or throws.

Today `UserRepository.Unserialize` creates a `FileStream` with ReadWrite access and sharing, builds a `DataContractSerializer`, calls `ReadObject`, and only then calls `Close`. If `ReadObject` throws on malformed XML or a type mismatch, execution never reaches `Close`. The stream stays open until the finalizer runs, and a later `Serialize` to the same path may then fail or act unpredictably. Wrapping the stream in a `using` block disposes it on every exit path. I prefer that to a hand-written try/finally here because nothing needs handling in between. The exception should still reach the caller, and `instance` keeps its previous value when the read fails, which is the same as today.

The same pattern of open, read, then Close appears in the `Versions` and `UpdateSettings` readers, so I am converting those too. The `Serialize` writers probably deserve the same look. A test could write a corrupt file, call `Unserialize`, expect the exception, and then check that the file can be opened exclusively or overwritten straight away.